Two things in the baby dino's behaviour and logs need fixing. Item drop lines always print a quantity, so a single berry reads "Raspberry x1 dropped at …", which is noisy; a single item should simply read "Raspberry dropped at …". Also, when the dino's configured fire-warming time is shorter than the usual sequence, it should sit, idle, then stand up on its own. It should not wait for or show the fire burning out, and it should not go straight into the "idle look" clip.

At present the item drop line always appends a quantity, so both the gift and forage tests expect "x1" for a single berry. I want the quantity to appear only when it adds information. The formatting probably lives in one shared place that writes the "[item]" line. I will leave out the suffix when the count is one and keep it for larger stacks. The gift test covers Raspberry and Blueberry in two biomes, and the forage test must still see exactly one drop at the bush, so both should expect the shorter wording.

For the fire, the current sequence ends on "burns out", then "stand up", then "idle look". The warming step seems tied to the fire's lifetime, not to how long the dino wants to stay warm. When the warming time is capped at 5 seconds, the dino should end its sit on its own: sit idle (or sit idle2), then stand up, with no "burns out" anywhere. The natural-burnout path stays as it is, so the existing assertions on that path remain. I also want the short-warm stand up to go straight back to normal wandering without forcing the "idle look" clip. The test checks only the output up to about 200 characters after "anim: stand up", because "idle look" may still happen legitimately later in the 60-second run.

This probably touches the fire-curiosity state and the drop logger, and perhaps how the warm-duration settings are read. Other tests that match on item lines may also need a look for stale "x1" expectations.